In the Python conversion, a string literal that contains an escaped quote breaks the search that steps over literals. After the cleanup pass the main pass writes a doubled quote as \", but the scan treats that quote as the end of the literal. Later text is then matched inside strings, or real code is skipped. Literals must be read correctly at every stage. A backslash escapes only after cleanup has run. Before that, a path such as "C:\" must still end at its quote.

Right now LiteralEndFrom steps forward from the opening quote and stops at the first quote that is not doubled. The search that toggles inLiteral does the same. Neither one looks at backslashes. Once cleanup has doubled every backslash in a literal, the main pass writes a doubled quote as \". Both scans then read that quote as a closing quote and lose track of where the literal ends. I can't simply treat backslash as an escape all the time. Before cleanup, a VB literal like "C:\" really does end at that quote, so escape handling would run straight past it.

My plan is a static BackslashEscapes property on StringSearch. When it is set, LiteralEndFrom skips the character that follows a backslash. The inLiteral search does the same, but only while it is inside a literal. PythonConverter sets the property after _g3342._g3364 returns and resets it in a finally block, so a cancellation or an exception can't leave it switched on. I'm moving the remaining passes into ConvertPasses so that try block stays small. Any other caller that relies on these scans probably needs a look.

Tests should cover three cases. First, "a\"b" followed by code, with the flag on, where the literal should end at the final quote. Second, "C:\" with the flag off, where it should end at the quote right after the backslash. Third, a run that ends in an exception, after which the flag must be off again.